The campaign menu intel feed's day-raids text keeps growing. Every time the menu is enabled, the raid lines for each date-loop division are appended again on top of the old ones, so players see duplicated entries. Each showing should list the current raids only once.

The feed has a clearing routine that destroys the created text objects and empties _createdTexts. It never touches _dayRaidsText. PopulateFeed then loops over the tasks and, for each division, appends GetTextFromScheduleTask(tasks[i]) plus a newline to _dayRaidsText.text. The comment there already admits that text is never cleared, so every enable stacks another copy of the raid list. The fix is to set _dayRaidsText.text to an empty string in the same routine that clears _createdTexts, since that routine already resets feed state before repopulating.

I could instead build the raid string locally and assign it once at the end of PopulateFeed. But keeping all resets in one clearing place matches the existing structure and is the smaller change. One quirk remains: a null result from the reader still adds a blank line. I should reword the comment so it describes the clearing accurately. A test should enable the menu twice and check that the raid text has one line per task, not twice that many.